Registering a parameter in the ParameterDictionary always requires passing a Fortran format string and a boolean flag, even for the common case where neither matters. Callers should be able to add a parameter with just its name, line and position. The flag's name should also say what it actually means.

Right now AddNewParameter needs five arguments: the name, the one-based line and position, an f90Format string, and a bool called usePositionAsColumn. All of them except the name go straight to the Parameter constructor. Most definitions probably don't need a format or the flag, so callers end up passing empty strings and false every time. I'll give f90Format a default of "" and the bool a default of false. Because these are trailing optional parameters, existing callers that pass all five arguments still compile and behave as before.

I'm also renaming the bool to paramIsFunction, because that name describes what the flag does. The Parameter constructor's parameter probably needs the same rename, and any callers that use the named argument usePositionAsColumn have to be updated. The XML doc param tag gets the new name, but its wording still talks about interpreting the position as a column, so I need to check what the flag really does and whether that text is still right. For tests, I want to cover two things. Calling the method with three arguments should give the same Parameter as passing "" and false explicitly. Passing the flag explicitly should still reach the constructor.